Drag checks throughout the lab objects compare Lab3D.mouseState to bare integers such as 1 and 0. A reader cannot tell from the number which mouse state is meant, and the literal is easy to get wrong. The checks should name the state they test, so that the drag-and-link logic reads clearly and stays consistent.

In UpdateTransFormForLink, link placement is skipped while the object is on the layer looked up by KX0HrYNeb(2812) and Lab3D.mouseState equals 1. The comment explains this keeps the drag position from being overridden. The same guard is repeated across many lab-object scripts. Some use it to freeze rigidbodies while an object is held. Others skip link snapping. chm_gao_056_JiPi also tests mouseState == 0 for the released case. The literal 1 only makes sense if you already know it means the button is held.

I'll replace the literals with MouseState.MouseDown and MouseState.None, the named members that stand for those states. The behaviour must not change. That depends on MouseDown equalling 1 and None equalling 0, and on Lab3D.mouseState being of that enum type, so both still need a check. Any remaining integer comparisons against mouseState in files I haven't touched also need converting, or they may stop compiling. A test should confirm that link updates are still skipped during a drag and run again after release.